The register and delete buttons on the planned-date screen each carry their own copy of the same save sequence: ask the user to confirm, run the work inside a database transaction, commit or roll back, show a completion message, then redraw the month. The two copies differ only in the message texts and the operation performed, so a fix to one can easily miss the other. I want that sequence to exist once and be shared by both buttons. What the user sees and what gets written must stay exactly as it is today.

Today btnReg_Click first runs its G_fncNeedCheck validations on idaPlanDt and, when chkReplace is checked, on idaPlanDtTo. It then asks "登録します。よろしいですか？", opens a transaction on G_objDbClient, calls P_fncInsertUpdate with idaPlanDt.Value.Date, and commits. On an exception it rolls back and rethrows. Afterwards it shows "登録しました。" and calls P_fncDispMonth with P_stcDispInfo.dtPlanDt. btnDel_Click does the same thing, minus the validation, with "削除します。よろしいですか？", P_fncDelete and "削除しました。". In both handlers an outer Try shows the "でエラーが発生しました。" critical box. The only variable parts are the two message strings and the operation called.

I'll pull that block into one private helper that takes the confirmation text, the completion text and the operation. The operation is passed as a Func(Of Date, Boolean), so each handler can hand over AddressOf P_fncInsertUpdate or AddressOf P_fncDelete. The helper always reads the date from idaPlanDt.Value.Date, just as both handlers do now. I considered passing a Boolean flag or an enum and branching inside the helper. That would tie the helper to exactly these two operations and keep the branching I'm trying to remove. A delegate keeps the helper ignorant of what is being saved. The validation stays in btnReg_Click ahead of the call, because delete has no such checks, and the helper should only cover what the two handlers share.

The delegate type needs a check. AddressOf only binds to Func(Of Date, Boolean) if P_fncInsertUpdate and P_fncDelete are functions with a single Date parameter that return Boolean. Under Option Strict, a Sub or a different signature will not compile. I still need to confirm their declarations and adjust the delegate type to match. The helper returns whatever P_fncDispMonth returns. That assumes P_fncDispMonth is a Boolean function, which I also need to check, because the old code used Call and ignored any result. When the user answers anything but Yes, the helper returns False before touching the transaction. That matches the old Exit Sub. Neither caller uses the return value, so the handlers behave as before.

Exception flow has to stay the same. Inside the helper, a failure in the operation or in Commit still triggers Rollback and a rethrow. The rethrown exception comes up through the Call into each handler's existing Catch, which shows the same error box. A failure in P_fncDispMonth after the commit also still reaches that Catch, without a rollback, as it does today. The order of confirmation, commit, completion message and redraw stays unchanged.

A test should check three paths for each button. When the user declines the confirmation, no transaction starts and nothing is saved. When the user confirms and the operation succeeds, the commit happens, the right completion text appears and the month is redrawn. When the operation throws, a rollback happens and the critical error box appears, with no completion message. For register, it should also confirm that a failed G_fncNeedCheck still stops before any confirmation prompt.